When composing a broadcast gift message, the chest reward can carry hard coins, equipment and gold, but blue small orbs cannot be attached. Support staff want to grant orbs through gifts like any other resource. The orb entry must sit alongside gold in the guaranteed resources and point to a real, loadable orb reward asset.

Today the gift composer builds a `ChestReward.ChestRewardInfo` from the form fields. The gold amount becomes the only entry in `guaranteeResources`, and the existing test relies on that by calling `Assert.Single` on the list. I want a blue small orb quantity field in the message editor that adds a second `ResourceAndQuantity` entry. Its `reward` path should point at the orb reward asset under Resources, probably "Orbs/Blue Small Orb Reward". Gold appears to be keyed by the path "Gold Reward", so the orb entry should follow the same scheme rather than use a separate field on the reward info.

Once the list holds two entries, the unfiltered single assertion fails. The test needs to pick out each entry by its `reward` path: gold at 500 and orbs at 3. The path is a plain string, and a typo would still serialize fine but fail at claim time. So the test should also load that path with `Resources.Load<RewardSO>` and check that it resolves to an `OrbReward`. An empty or zero orb field should probably add no entry, so gifts without orbs keep their current shape. That case still needs a look in the composer.